Saving a watched file once raises several Changed events. These handlers overlap, so the user is asked for a revision comment more than once. The shared path state can also be overwritten partway through. One save should produce one prompt and one new version.

Right now OnChanged runs on the watcher's threads with no coordination. A single save fires several Changed events, so several handlers run at once. Each one calls GetPath, which writes the static _fTry, so one handler can overwrite the path another is still using. Each handler also sees the hash differ, because none has recorded the new version yet. The result is that the user gets a comment prompt for every event. The cleanest fix is to make OnChanged handle one event at a time by marking it MethodImplOptions.Synchronized. Since it is static, that locks on the type. The second event then waits until the first has finished prompting and processing. When it runs, it finds the hash unchanged and asks nothing. I prefer this to debouncing with a timer or filtering on the event, because the existing hash check already does the deduplication once the calls are ordered.

There is a catch: the lock is held for as long as the comment dialog is open. Nothing else should call back into OnChanged from that dialog, which is probably true but worth a look. I also need to update the remark on _fTry, which currently says overlapping events can overwrite it. A test should raise two Changed events for one save. It should check that exactly one prompt appears and exactly one version row is created.